After a screen is saved, the transmitter picked in cmbCompanyID is lost. The screen is cleared before the selection is read, so the transmitter branch never runs. Its ID is not recorded, its folder is not prepared and the stage never advances. The chosen transmitter should be honoured every time.

Today the code calls clearScreen() first and only then checks cmbCompanyID.SelectedItem. The old comment says clearScreen sets cmbCompanyID.Text to an empty string, which can clear the selection. So the null test probably always fails after a real pick. strTransmitterID never gets set, the folder under the data path (for example "C:\Data\ACME01\") is not built, and the old zip files are not purged. The fix is to capture the selected item in a local before clearScreen and test that local afterwards. I could instead move clearScreen below the transmitter block, but other code in that block probably expects the cleared screen, so capturing is the smaller change. Setting cmbCompanyID.SelectedItem to null afterwards stays as it is and is now harmless.

The edge case: when nothing was selected, the local is null and the branch is skipped, the same as before. A test should select a transmitter, save, and check that strTransmitterID equals the item's ToString() and that its folder exists. It should also cover the case with no selection.